Invoices brought in from SOLVETRO (Gestion > Intégration > SOLVETRO > Factures) are not finished the way invoices read from Excel are. Their model, HT account and VAT account are never written to the client invoice import, so InterCom > Client > Facture probably does not see them as blank fields to complete. These SOLVETRO invoices should reach the import with those three fields present but empty. Form1 can then fill them in and post them exactly as it does for the Excel invoices.

For each row of Factures that has a code_comptable, the screen inserts into ImpMvtFacClient only NumFacture, DateFacture, Compte (built by ClasseStatic.MagCompte and cut to 10 characters), MontantHt, MontantTva and Libelle. Modele, CompteHt and CompteTva are left to whatever the table gives them by default, which is probably NULL. The Excel path probably leaves these fields as text. Form1's completion and posting then likely test for an empty string or concatenate the values, so a NULL is either skipped or breaks the posting. The class summary already says Form1 completes these invoices, but the rows do not give it the same starting point.

I could teach Form1 to treat NULL like an empty string. That changes the shared path used by every import, though. Writing empty strings at the source keeps the SOLVETRO rows identical in shape to the Excel ones and touches only this screen. The three values are constants, so literal '' in the VALUES clause is enough and no extra parameters are needed. The rows skipped for an empty code_comptable stay skipped. The summary should say plainly that model, HT and VAT accounts are left empty here for Form1 to complete.

Separately, the line saves in the related screens are moving from IdImport to IdMvt, so an edit touches only one line. Form1's own line save still needs a look to confirm it behaves the same for these SOLVETRO rows. A test should run the SOLVETRO import and check that Modele, CompteHt and CompteTva in ImpMvtFacClient are '' and not NULL. Ideally it should also check that Form1 then completes and posts such a row.